When a Handpoint card payment is reversed through CancelTransaction, the storno transaction that comes back is not tied to the sale it reverses. The reversal should carry the original payment's transaction GUID as its linked transaction, the way other gateways' cancellations already do. Without that link, reporting and reconciliation cannot match a storno to its sale.

The Handpoint cancel path already returns a storno that the test checks for result Success, type Storno and a negated amount of -22.00. A second cancel of the same payment still comes back as AuthorizationFailed. What the test never checks is whether LinkedTransaction points at the sale. Another gateway's cancel test already asserts that a cancel's LinkedTransaction equals the sale's TransactionGuid. So the Handpoint adapter probably builds its reversal PaymentGatewayTransaction without copying the original GUID over, and it needs to set it from the transaction that is passed into Cancel.

I would fill the link in from the incoming paid transaction. Looking the sale up again through the terminal response would add a round trip and could fail on its own. The test should pin down that reversal.PaymentGatewayTransaction.LinkedTransaction equals paid.TransactionGuid. It should also keep the existing assertion that a repeated cancel is refused, so adding the link does not change that behaviour.